The menu code that listens for property changes on the active trace view no longer builds against the updated view types. The menu must still react to changes in the active trace and keep exactly one subscription across repeated activations.

Today, on activation, the menu reads SweepDomain from ActiveTraceView. It then removes and re-adds ActiveTracePropertyChanged on ActiveTraceView.PropertyChanged. On deactivation it removes the handler again, guarded by a null check. The direct member access is what breaks now. Probably the view type exposes PropertyChanged only through an explicit INotifyPropertyChanged implementation, or has another member of that name that hides it. The same pattern is being fixed for RFCalView, TimeDomainTraceSetup, VnaView.Distance and _activeTrace elsewhere. So I will cast to System.ComponentModel.INotifyPropertyChanged at each subscribe and unsubscribe site rather than change the view types themselves. That keeps the standard event and matches the other call sites.

The cast is only valid if ActiveTraceView's type really implements INotifyPropertyChanged. I still need to confirm that, because otherwise it throws at runtime. The null guards, the remove-before-add order and the handler itself stay as they are. A test should activate the menu twice and check that one property change calls the handler once. It should then deactivate the menu and check that further changes no longer reach it.